Buying a resurrection in the store takes the coins and shows the bought icon, but it has no effect at the next death. The player still gets the ordinary revive window, or the off screen once the revive count runs out. A bought resurrection should revive the player on its own, the same way the Immortality ability does, with no window shown. It should be used up by that revive so the icon goes away. Also, the magnet checks in the player code must keep compiling now that the ability enum member has a new name.

At death, the player controller clears the tutorial state and then picks one of three outcomes. If the Immortality ability is active, it starts ReviveAfterDelay, which the comment says brings the player back after 1 s. Otherwise, if GameController.REVIVE_COUNT is at most 5, it calls ReviveScreenIn(false). Failing both, it shows the off screen. Nothing in this path checks whether a resurrection was bought. So the purchase only takes the coins and changes UIController's icon, and never reaches the player.

I'll add a branch for the bought resurrection and put it second. Immortality stays first, so a death covered by the ability doesn't waste a purchase. The new branch comes before the REVIVE_COUNT check so that the window is skipped. I'm reading "bought" from ressurecionBoughtIcon.activeSelf, because that icon is what the store toggles. A separate saved flag could be cleaner, but I'd have to confirm one exists. The branch calls UIController.Instance.UseRessurection() to spend the purchase and then reuses ReviveAfterDelay, so the revive behaves just like Immortality's. I still need to check that UseRessurection hides the icon and clears any persisted state. If it doesn't, the purchase would fire again at every later death. I'll also update the comment to describe the new order.

The PlayerAbility member has been renamed from CoinMagnet to Magnet. Both magnet-distance countdowns compare against it, one that counts down 1.35 times faster while sprinting and one with no sprint factor, so they must use the new name. Their behaviour stays the same.

A test should buy a resurrection and check that a second buy is refused. It should then start a run and kill the player. The player should be running again within about 2 s, with no revive screen, and the bought icon should be gone.